The constant names for the WiZ protocol fields are misleading. The field "c" is named as if it were temperature, "w" as if it were plain white, and "temp" as a raw temperature. The range keys are named as custom temperatures. The names should match what the device fields actually mean, so the code is not misread.

Today WizStrings maps env__temperature to "c", env__white to "w" and env__temperatureRaw to "temp". In setPilot and getPilot, "temp" is the Kelvin colour temperature, while "c" and "w" are the cool-white and warm-white channels. The colour request zeroes "c" and "w" under a comment that calls them "temperature and white", which misstates what they do. The getModelConfig keys "cctRange", "whiteRange" and "extRange" are exposed as env__customTemperature1, 2 and Extra, which hides which range is which.

I'm renaming the constants after their wire keys: env__coolWhite, env__warmWhite, env__temperature, env__cctRange, env__whiteRange and env__extRange. The string values stay the same, so nothing changes on the wire. Just adding new constants alongside the old ones would leave the confusing names around. env__temperature moves from "c" to "temp", so every use has to be updated together, or a leftover reference would compile and quietly send the wrong field. The callers are the range lookup loop, the getPilot temperature read, the CCT request and the RGB request with its comment. I still need to search the rest of the project for other users. A test should check that the CCT request carries "temp" and that the RGB request zeroes "c" and "w".